In the edge-measuring routine, the region that holds the probe line is called `circle`, even though it is always a straight line. For horizontal edges it runs along the bounding box's middle row, and for vertical edges it runs down the middle column. The misleading name makes the caliper setup harder to read and to review. The variable should be named for what it holds. Behaviour must not change.

The method builds a region with `GenRegionLine`, through the center row for horizontal edges or the center column for vertical ones. It then reads the line's points with `GetRegionPoints` into `rows` and `cols` to place a caliper at each point, and disposes the region at the end. None of this has anything to do with a circle, so the name `circle` is probably left over from a circular-probe approach. Whatever the reason, it now misleads anyone reading the caliper logic next to comments that already speak of a "probe line".

I'm renaming the local to `probeLine`, which matches the wording in those comments. It appears at five sites: the declaration, the two `GenRegionLine` calls, the `GetRegionPoints` call and the `Dispose` call. It's a local `HRegion`, so nothing outside the method refers to it and no other file needs to change. I'm leaving the other names alone, such as `Index`, `longs0` and `hv_RowMeas1`, to keep this change purely a rename. No behaviour changes: the same line is generated, the same points are read, and the object is still disposed. A test adds nothing beyond making sure the project still compiles and the existing measurement results stay the same.